The Actualisations / Révisions window misbehaves under Mono. When a revision is added, its new column is filled with a numeric zero, while the rest of the grid probably holds text. Adding or removing a revision, or resizing the window, does not reliably redraw it. Printed pages come out at the wrong scale or position because Mono places text in points. I want consistent cell values, a window that redraws when it should, and printouts that match on Mono.

Right now `button1_Click` fills each cell of the new last column by assigning `new object()` and then the integer 0. The loop near line 260 that rebuilds the last column does the same. Other code that reads these cells probably expects strings, so an int sitting in a cell is a trap. I'll store "0" as text in both places and leave the harmless `new object()` line alone. The grid and whatever is painted around it don't reliably refresh under Mono. So after a revision is added, once `m_Ready` is set, and after removal and `Actualize()`, I'll call `dataGridView1.Invalidate()`. I'll also hook the form's `Resize` event in the designer code, next to `Load`, with a handler that triggers a redraw. That handler still has to be written.

For printing, `DrawAll` works in 1/100 inch, the default page unit, but Mono lays text out in points. Scaling every coordinate inside `DrawAll` would mean touching every drawing call. Instead, in `printDocument1_PrintPage` I'll set `PageUnit` to `GraphicsUnit.Point` and apply a 0.72 scale, since 1/100 inch is 0.72 points. That way the existing drawing code stays unchanged. Tests should check that a freshly added revision column holds the string "0" in every row. They should also check that removing a revision leaves the grid consistent and that printing a page runs through `DrawAll` without error.